The Get sweep that runs every no-mandatory-parameter Get cmdlet and reports faults from the cmdlet's own code exists twice: once for the Na cmdlets and once, in the cluster test project, for the Nc cmdlets. The two copies have drifted apart. The Na one reads every property of the output and also catches type-load and assembly-load failures; the Nc one discards its output and misses those. I want one sweep that both test projects run with the same rules, so a fix to the check reaches both cmdlet families and the Nc cmdlets get the stricter check.

Right now this test class keeps the sweep as a private string constant. It picks every Get-Na* cmdlet from the DataONTAP module and skips any cmdlet whose default (or only) parameter set is missing or has a mandatory parameter. It runs each remaining cmdlet once and reads every property of each object it writes. Then it walks each error's inner-exception chain and names the first one that is a cast, null-reference, missing-member, type-load or file-load exception, or an ArgumentException saying "cannot be converted". FaultSweepTests in the C module tests has its own copy for Get-Nc*. That copy pipes output to Out-Null, so property getters never run. It does not catch TypeLoadException or IO.FileLoadException, and it does not skip a cmdlet when no parameter set matches. The copies differ only by accident.

I will move the script into one public static class, GetSweep, in this test project. Its Script(prefix) method places the prefix in the Get-Command noun filter. This test calls it with "Na" in all three passes: unanswered, answered, and with -Vfiler vf1. FaultSweepTests calls it with "Nc" by its full name, so it probably needs a project reference to this test assembly, which I still have to check. I prefer a method that takes a prefix over two constants kept side by side, because side-by-side constants are how the drift happened. The Na version is the stricter one, so it becomes the shared body.

One edge case: the Nc sweep will now read properties and catch load failures it used to ignore. It may report faults in cmdlets that passed until now, and that is the point. The empty-fault assertion in FaultSweepTests stays as it is.

A related duplication gets the same treatment. Two tests each build a `dotnet pwsh` process from the repository's tool manifest, import a manifest and read its output. I will put that in a single method, ModuleRunspace.RunInPwsh. The iSCSI portal test used to read standard error too, and the helper reads only standard output. That test redirects warnings with 3>&1, so its expected message should still reach standard output, but I need to confirm it still passes. The sweep tests should keep asserting that no faults come back and that the controller received the expected requests.